The run modes that pick where SUPPTAG_3Ds support tags come from (from the sGen_3D model, or from the CII data downloaded from iS2db) are named ORIGINAL and CORRECTED. Those names do not say which data source a branch reads. They should name the source instead, so the tag-building branches can be understood at a glance and mode checks in other places stay clear.

When this routine runs, it clears SUPPTAG_3Ds and then checks frmSGen.SGenRunMode. In one mode, and only if sGen_3D is non-null, it builds tags for distinct restrained nodes, joined to coordinates, so a node with no coordinate row gets no tag. In the other mode, and only if sGen_CII is non-null, it reads nodes and coordinates from the downloaded model. The enum members are ORIGINAL and CORRECTED, and these names describe a history of the data, not which model is used. I am renaming them to SGEN_3D and SGEN_CII so that each branch condition names the object it guards. The branch logic stays exactly the same, including the null checks.

This is probably a rename of the SGenRunModes members themselves. I still need to check every other reference: the form that sets SGenRunMode, any switch statements, and anything persisted or compared by name, where a string value would no longer match. One quirk stays as it is. The CII branch still uses sGen_3D.BendNodes for its bend test, as its comment says. A test should show that each mode still fills SUPPTAG_3Ds from the same source it used before.